The AUC/CDSM report request does not carry who the current user is, and the report response cannot say what happened with the action: no error text and no indication whether details exist. Callers need both, so they can run the report in the user's context and show failures or details.

Today AucCdsmGetReportRequestDetailDto holds the report request, the user's settings (CurrentUserSettingsDto) and the restricted visit list, but not the user's identity. The service therefore cannot act as the signed-in user. AucCdsmReportResponseDto is an empty partial class, so nothing comes back about errors or whether details are present. I will add a CurrentUser property typed as cyviRix.Framework.Context.CurrentUserDto. That matches how other service signatures, such as DeleteVisitEduForms and GetHistoryGroupConfiguration, pass the user. I will fully qualify the type the same way to avoid a name clash.

For the response I want a small nested ActionDetails object holding Error and HasDetails, not loose fields, so it can grow later. I will initialise it to a new instance so callers never see null. The mapper and controller that fill the request probably need to set CurrentUser; that still needs a look. A test should check that a new response has a non-null ActionDetails with HasDetails false and Error null.